The battle enums promise more than the battle code honours. An effect type of 1 is called "particle", but every non-zero value behaves as one. The turn-end checks also look for an escape state that nothing produces. The enums and aliases should describe only the cases that really exist.

Today `AS_BattleMainBaseClass.EFFECT_TYPE` mirrors `AS_EffectType` with two constants, `ANIME_EFFECT` and `PARTICLE_EFFECT`. Naming `PARTICLE_EFFECT = 1` suggests a closed set. In practice only 0 has a fixed meaning, the animated effect from the character's effect file, and anything else is a particle effect. Keeping a named value for 1 invites equality checks that would drop values like 2. I am narrowing `AS_EffectType` to `ANIME_EFFECT` and documenting "anything else". Once that member is gone, the alias here would no longer compile, so it has to go too. The `SaveSnapshot`/`LoadSnapshot` declarations only get their spacing tidied, which changes nothing.

Callers that compared against the particle constant need to become "not `ANIME_EFFECT`". The same applies to support actions, so those call sites still need a look. A test should feed an effect type of 2 and expect particle handling. It should also put a character in `CHAR_FINISH` and expect the turn-end check to treat it as done.